The visit register view no longer fits the reworked visit status dictionary or the simplified set of view kinds, which the summary totals and other list views already use. Planned visits must still show their status name in bold. A positive amount due must still turn red when the visit is not cancelled and is either in progress or dated before today. The view should behave as an ordinary list. Separately, clicking the patient label on a visit that has no patient fails instead of doing nothing. It should simply be ignored.

The row styling still compares `visit.Status_id` against the old `StatusIds` names: `Planowane` for bold, `Odwolana` for cancelled and `Realizowane` for in progress. The status dictionary has been renamed around a new set of states. The summary code elsewhere now counts `Planowana`/`Wtrakcie` as remaining and `ZakonczonaNiezaplacona`/`Zakonczona` as completed, and another control uses `Wtrakcie` for in-progress bolding. I map planned to `Planowana`, cancelled to `Anulowana` and being carried out to `Wtrakcie`. That keeps the existing rules unchanged. Bold applies only on `colNazwaTypu`. Red applies only on `colDo_zaplaty` when `Do_zaplaty > 0`, the visit is not cancelled, and it is either in progress or `Data < DateTime.Today`. A future planned visit with money due stays black. `setViewKind` still sets `BaseViewKind.RejestrWizyt`. Other views are being moved to `BaseViewKind.List`, so this one follows. Whether the base view did anything special for the register kind still needs a look.

The label click handler unboxes `label.Tag` straight to `long`. The Tag is bound to `PacjentId` on `ViewBindingSource`, and a visit without a patient probably leaves it null or `DBNull`. The unbox then throws before the `> 0` check can run. I could wrap it in `Convert.ToInt64` or a try/catch. A plain `label.Tag is long` guard ahead of the cast is narrower, though. It keeps the existing meaning that 0 or less means no patient, and it skips anything that is not a boxed long. The `sender is LabelControl` check stays as it is.

Tests should pin down several cases. A planned visit is bold only in the type-name column. A cancelled visit with money due stays black. An in-progress future visit turns red, and a past planned visit turns red. A future planned visit with money due stays black. Clicking a patient label whose Tag is empty, zero or negative opens nothing and raises nothing.